The MDL prerunner no longer builds against the current shared types. The method-run manager's constructor, the prerun cache's options, the method-data constructor's parameters and the prerun error flag names have all changed. The rack type name is now ambiguous in this namespace. Prerunning an MDL method (turning a method text into runtime, consumption, tray and error information, cached briefly) must keep working as before. The caching limits and the meaning of the error flags must stay the same, so callers see no difference apart from the new flag names.

Today `MdlPrerunner` does three things. It builds a `MethodRunManager` from the command manager and rack definitions, gives it a reagent station `Rack`, and wraps `UncachedPrerunMethod` in a `PrerunCache` capped at 15 entries, each kept for one minute. The uncached path loads the method and packs the results into an `MdlMethodData`: error list, result-data and tray-usage flags, runtime, buffer/water/reagent amounts and names, trays, buffer position, temperature changes, and prerun error flags. `GeneratePrerunErrorFlags` sets one flag when there are errors and another when the highest used shelf exceeds `maxShelfCount`. None of this compiles any more because the shared types it calls have moved under it.

The fix is to follow those types, not to change behaviour. `MethodRunManager` now takes a third constructor argument. I pass `null`, since the prerunner has nothing to supply for it. I still need to check that the constructor accepts `null` there and does not dereference it during a plain load. `PrerunCache` now names its options `maxCacheSize` and `maxAge`. I keep 15 and one minute so the caching the comment describes stays as it is. `MdlMethodData`'s parameters are renamed: `isResultsGenerated`, `isAnyTrayPositionsUsed`, `estimatedRuntime`, `estimatedBufferConsumption`, `waterConsumption`, `reagentConsumption`, `definedTrays`, `bufferPosition`, `bufferName`, `waterName`, `reagentName`, `temperatureChanges` and `prerunErrorTypes`. I keep named arguments rather than switching to positional ones. There are several values of the same type (buffer, water and reagent amounts, and three name strings), and positional calls would make a silent swap easy.

The flag names change from `Errors` to `Error`, and from `HotelOverflow` to `TooManyTraysHaveBeenUsed`. The conditions stay as they are: strictly more than zero errors, and a used shelf strictly greater than `maxShelfCount`. The handler's own copy of this logic moves to the same names. Its initial value becomes `Error` rather than an empty flag, which would flag every prerun as failed. That is worth a look, but I leave it alone here, since this file's version does not show it.

`Rack` is now ambiguous, probably because another `Rack` type is reachable through the usings. I write the full name, `Solrato.Platform20.Common.Positioning.RackPositions.Rack`, where the reagent station is built. I could add a using alias instead. Full qualification matches what the handler and `MethodActivity` do for the same property, and it keeps the one use site explicit.

`Prerun(string mdl)` forwards to `PrerunCache.Prerun`, which now takes a second argument. I pass `null`, so the setup-less overload still means "no prerun setup", as it did before. The overload that takes an `MdlPrerunSetup` stays separate. I should check how the cache keys entries when the setup is `null`, so that the two overloads do not share or collide on cache entries in an unexpected way.

Tests should pin these down:
- A valid MDL gives method data with no error flag.
- An MDL with syntax errors carries `Error` and a non-empty error list.
- A method whose highest used shelf is above `maxShelfCount` carries `TooManyTraysHaveBeenUsed`, and exactly `maxShelfCount` does not.
- Each consumption value and name lands in the matching property, especially water and reagent.
- A repeated prerun within the minute is served from the cache.